Three test classes (the HistoryManager store tests, the records view-model tests and the records view tests) each carry their own copy of the same per-test setup. That setup points the records folder setting at a fresh temp folder, clears the ongoing item, waits for the store to load, and restores the setting and deletes the folder afterwards. The copies have already drifted slightly. I want one shared setup that all three use, so a fix to it lands in every suite at once.

Today HistoryManagerTests, RecordsViewModelTests and RecordsViewTests each implement IDisposable with nearly identical code. Each constructor saves the old RecordDir setting, writes a new "records-" plus GUID folder under the temp path, and sets HistoryListUtility.OnGoingItem to null. It then calls HistoryManager.Init and waits up to 30 seconds on a ManualResetEventSlim fed by EHistoryLoadedHander. Dispose restores the setting and deletes the folder. The copies already differ in one way. HistoryManagerTests has a separate Load method that unsubscribes the handler before asserting. The other two assert inside the wait, so if the wait times out the handler stays attached to the singleton. HistoryManagerTests also needs to call Load again from within tests, probably to reload the store.

I'll put this into an abstract base class in the HistoryStore test namespace, with a protected constructor and a public Dispose. I'll take HistoryManagerTests' version of Load, because it always unsubscribes, and make it protected so reload calls still work. mManager and mRecordDir become protected, since subclasses use them (UserFolder reads mRecordDir, for example). mOldRecordDir stays private. Inheritance suits this better than an xUnit class fixture, because the store must be fresh for every test, not shared per class. The view and view-model classes keep their Collection attribute so they still never run alongside the store tests against the singleton. Those two files also need a using directive for the HistoryStore namespace. The existing tests already cover this setup, so they should behave exactly as before.